When a line has a stray, unclosed "[" followed by a real placeholder, the report engine mangles the output. For example, "[Osoby.Imie] <a [b [Osoby.Imie\i0 ]>" should render as "Anna <a [b Anna": the loose bracket kept as literal text and the later placeholder still filled in.

In the branch that decides a "[" is not a real placeholder because another "[" appears later in lastText, the code computes i from lastText.Substring(i).IndexOf('['). That index is relative to the substring, not to lastText, and it can find the current position itself. The result is an i that points somewhere unrelated, possibly negative. Then nextpass gets lastText.Substring(0, i), which copies from the start of the string instead of from the stray bracket. So the text before the next "[" is either lost, repeated or taken from the wrong place. The sibling branch, which looks from i + 2, has the same relative-index mistake.

I'll use the overload lastText.IndexOf('[', start) so the position is absolute. I'll append the span from i up to that "[" to nextpass, then set i to one before it so the loop resumes on the real placeholder. The start offsets stay i + 1 and i + 2 to match each branch's Contains check, so that check still means a later "[" exists. A test should render the example line inside a scan block and check for "Anna <a [b Anna", covering both the kept literal and the filled placeholder.